Tapping a service's value in the location detail services list does not reliably run the "more info" command for that service. The row that was tapped should be passed to the shared MoreInfoCommand, so the app knows which service the user picked and shows its details.

Right now the value TextView is wired with a MvvmCross click binding to MoreInfoCommand, and `this.DataContext` is passed as the CommandParameter. That parameter is read once, when the binding set is built inside the delayed bind callback. At that moment the view holder's DataContext is probably null, or it is the row this recycled holder showed before. So the command either gets nothing or the wrong service. A fluent binding cannot express "the current DataContext" here, because the CommandParameter is a fixed value.

I am replacing the binding with a plain Click handler. It reads DataContext when the tap happens, casts it to LocationDetailServicesRowModel, and calls CanExecute and then Execute with that row. The null-conditional check covers a missing context or a missing command. This also removes the only use of the Platforms.Android.Binding import, so that can go. One catch: the handler is attached inside the bind callback, so if that callback runs more than once per holder, handlers would stack up. That needs a look. A test should check that after a holder is rebound to a new row, a tap executes the command with that new row.